A companion who sleeps through the night in a bed never becomes rested. Her HUD panel has a rested display, but nothing ever turns it on. When she wakes in the morning, she should be rested for a while, the way a player is after sleeping, and her panel should show it.

Right now CompanionRest.Update tracks her walk to the bed. Once she is within 2 m she switches from navigating to resting. When EnvMan.IsNight() turns false it calls CancelDirected, logs "[Rest] morning - awake" and returns. The morning branch is the only spot that knows she slept through the night, so it is where she should be told. CompanionRestedBuff now holds a bare IsRested flag that nothing sets, alongside a DisplaySE field. I'm turning it into a timed state with a Slept() entry point that starts the duration and picks up the game's rested status effect for display. The rest handler just calls GetComponent<CompanionRestedBuff>()?.Slept() after cancelling. The null-conditional keeps a companion without the buff component from failing here.

Edge cases. A player who cancels her rest before morning should not make her rested, and because the call is inside the IsResting branch, that holds. If the bed goes missing mid-night while she is still navigating, Update returns before the arrival check, so she never rests. A test should check that she is rested once night ends after she rested, and not when she was only navigating.